The infrared function page of the RCU tool cannot build or send any infrared packets yet. Searching, one-key export, the "ready to download?" query and air-conditioner burning all depend on packet building and .dat file reading that nothing provides. The TV burn button also needs a way to split its file into packets and show progress. The page should build infrared packets that the RCU host accepts and that match the replies FrmRCU already parses. It should load the hex .dat files that FrmRCU saves, and it should report TV burn progress while a burn runs in the background.

The other part of FrmInfraredFunction already has the callers. The search packet, the one-key export packet and the "issued" query all go through a common infrared packet builder. The query also needs a block count. The air burn reads its file through a shared .dat reader. None of these helpers exists, so the form has nothing to build packets with. The TV side needs the same pieces plus its own file source, per-block slicing and progress reporting. I'll put them together in one "红外数据包" region that both halves use.

The packet format should follow what is already there, not a new scheme. FrmRCU checks the 55 55 EE header when it parses infrared replies, and FillTVCommPackage already builds TV key packets as header, length, 04, command, address, data and a two-byte check. I'll build the same shape. The length byte counts the 04/command/address/data bytes plus one length byte and two check bytes. The check is CRC16/MODBUS: initial value FFFF, polynomial A001, low byte first. It covers the length byte and the body, not the header. I could reuse the module's GetSumCheckMod, but that is the one-byte RF sum and the infrared frame needs two check bytes.

Block size is 128. That keeps the length byte under 255 with the header, the command bytes and the CRC around it. The block count is a ceiling division, and the last block holds whatever is left over, so it may be shorter than 128. Blocks are numbered from 1 because the air burn loop and the progress calculation count that way. The "issued" query puts the block count into a single byte through CByte. Very large files would push it past 255 and need a look separately. I won't change that here.

The .dat reader has to accept what FrmRCU writes: hex bytes split by commas, spaces, tabs or line breaks, with an optional 0x prefix. A missing path, a file with no tokens, or any token that does not parse as a hex byte gives Nothing. The callers already treat Nothing as "文件错误". An empty file therefore never reaches GetBlocks, and the progress division never sees a zero block count. Stripping the prefix is case-sensitive, so "0X" tokens will fail to parse and reject the file. That is acceptable as long as FrmRCU writes lowercase, which I should confirm. The TV file path comes from TextBox1, and the air path comes from TBoAirImport in the other half.

The burn runs on a worker thread, so TV progress has to marshal to the UI thread. It checks InvokeRequired, sets ProgressBar1 to an integer percentage, and resets BtnTVBurn to "开始烧录" when the burn ends. This mirrors what ChangePrgValue does for PrgAirBurn. A thin wrapper turns block index and block count into the percentage, so the TV loop can report progress the same way the air loop does.

Tests should check the CRC on a known vector: the standard "123456789" gives 0x4B37, emitted as 37 4B. They should also check the exact frame for a simple A3 search, with the header, a correct length byte and the CRC placement. Block counts should be right at 0, 1, 128 and 129 bytes of boundary input, and the last block should have the right size and contents. The reader should be tested on mixed separators, 0x prefixes, a bad token and an empty file. Progress should reach 100 only on the final block.